In Animal_attack1, the two places that move the animal toward the player build a new Vector3 from the Rigidbody position's x, y and z before adding the movement step. This is noisy and hard to read, and a sibling attack script has the same pattern. Make the movement read plainly, with no change in how the animal moves.

Animal_attack1 moves the animal in two places: the approach branch, before the distance check against attackDist, and a later chase routine that slerps toward the player. Both call MovePosition with a fresh Vector3 built from GetComponent<Rigidbody>().position.x, .y and .z, plus moveDirection times Time.deltaTime. Rigidbody.position is already a Vector3, and Vector3 is a value type. Copying it component by component gives back the same value, so the wrapper does nothing and makes a line that is already long harder to read.

I will pass the Rigidbody position straight into the addition. The numbers are identical, so there is no behaviour to pin down beyond checking that the animal still approaches and chases at the same speed. I could also cache the Rigidbody in a field instead of calling GetComponent repeatedly. That is a separate change, though, and I'll leave it out to keep this a pure readability edit. AAttack has the same two call sites, and I'll simplify them the same way so the scripts stay consistent.